The mission scripts keep the elapsed-time clock in fields called a, b, x, y and z. Nothing in those names says which holds the start time, the formatted string, or the minutes, seconds and hundredths, so each formatting branch takes real effort to read. The comments lean on the same letters. I'd like the clock fields in missionD1, and in the sibling mission scripts that copy this pattern, to have descriptive names, with the comments updated to match. The clock's behaviour and display must stay exactly as they are now.

In missionD1, Start stores Time.time in b. Each Update that runs before gameOver sets y to the whole seconds elapsed since then and z to the whole hundredths elapsed. x goes up by one whenever y minus x*60 reaches 60. One of eight branches then builds a, padding with a leading zero when minutes, seconds-in-minute or hundredths-in-second are below 10. a is pushed into timeCounter.guiText.text, and the text turns red once x reaches 5. When the mission ends, the results counter shows that same a.

None of this is broken. The problem is readability. Every condition reads like "(z-y*100)<10", and the comments carry the names too, as in "y=65, z=6507, x=1". Someone editing the clock has to keep a decoder in their head. missionE, missionH and missionB1 use the same five fields under the same letters, so I'll rename them consistently: a to timeText, b to startTime, x to minutes, y to seconds, z to hundredths. A reader can then tell right away that seconds and hundredths are cumulative and that minutes is a counter.

An obvious alternative is to go further. I could drop the eight branches for a padded format string, or compute minutes as seconds/60 rather than stepping it. I'm choosing not to. Either would change behaviour in small ways. The current stepping adds at most one minute per frame, and the comment already records that this only keeps up while a frame lasts under a minute. A pure rename carries no behaviour risk and can be checked by eye. Any restructuring should be its own change.

Some things have to stay exactly as they are. The "seconds" field is cumulative, not seconds-in-minute. Because of that, seconds-minutes*60 and hundredths-seconds*100 keep their exact arithmetic, and the comments must say so rather than imply seconds runs 0–59. The worked example keeps its numbers: 65.07 s gives seconds=65, hundredths=6507, minutes=1 and "01:05:07". The trailing "//a=\"00:00:00\"" notes become timeText. The red threshold stays minutes>=5, and the comment that names x switches to minutes. The results screen's assignment to counter.guiText.text must use timeText too, or it won't compile.

The same rename has to go through every other mission script with this clock. I also need to check that no other file reads these fields. They are private, so probably nothing does, but I'll search anyway. missionH has an unused local, `bool ci = true`, at the top of Update. I'll drop it while I'm there, since nothing reads it. Some of those files mix tabs and spaces in the Update block, and I'll leave that indentation alone so the rename stays focused.

No tests exist for these MonoBehaviours. A check worth running is to play a mission past one minute and confirm the display matches before and after: a sub-ten-second reading like "00:03:07", a reading past a minute, the red colour from 5:00 on, and the frozen final time on the results screen. Someone could write a unit test that pins the formatting on fixed elapsed values such as 65.07 s and 75.437 s. That would require pulling the formatting out of Update, which is outside this rename. Until then, the compiler and a side-by-side read of each branch are the main safeguard.